The profile properties edit path is cluttered with redundant interface casts. Explicit conversions to IProfile and IProfile<TProfile, TSettings> sit on variables that already expose Name, GameCode, Description, CarChoices and Settings. This makes the code noisy and harder to read. It should be cleaned up with no change in behaviour, so that cancelling still leaves the profile untouched and OK still copies the fields back.

Today the properties dialog clones selectedProfile into profile, copies the Settings across and shows ProfileProperties. On OK it writes Name, GameCode and Description back, clears CarChoices and refills it from the clone, then calls CopyProfilePropertiesFrom. On the assignment side, most of these accesses cast to IProfile or IProfile<TProfile, TSettings>, even though the same block already reaches CarChoices.Clear() and CopyProfilePropertiesFrom on selectedProfile with no cast. The members are probably reachable through the variables' own types, so the casts only add noise. I'm removing the casts on the left-hand targets and leaving the right-hand reads, such as ((IProfile)profile).Name, as they are. That keeps the edit small and easy to check.

The risk is a member that is implemented explicitly, or one whose class member hides the interface member. In that case dropping the cast would bind to a different member or fail to compile. I still need to check how TProfile is constrained and how Settings and Name are declared. A test should confirm that cancelling leaves every field unchanged, and that OK copies Name, GameCode, Description, CarChoices and Settings exactly. Similar redundant-cast cleanups are happening elsewhere, for example a (string) null cast on a null result.